The grid "filter" text sent by clients reaches the report queries exactly as received, with no validation. Every report service, including the VIP profit reports, should vet the filter the same way before using it, so grid filtering behaves consistently.

In both VIP profit query methods, the one that also builds a sum query via GetProfitSumSqlString and the one that uses GetProfitDefaultSort, the code reads conditions["filter"] with ToObject<string>() and keeps it unchanged as filterString. That string is probably spliced into the query text later. Nothing checks its contents first. The same pattern repeats across many report services, so the fix has to go into every one of them, not just this file.

I will wrap each read in the shared GridFilter.Checked helper rather than add ad-hoc checks in each service, so all reports apply one rule. This file probably lacks a using for that helper's namespace, so I qualify it as Common.GridFilter. The ContainsKey guard and the empty-string default stay as they are, so a request without a filter is unaffected. Whether Checked accepts null and what it does with rejected input still needs a look. Tests should cover a normal filter passing through, a malformed one being handled by Checked, and the no-filter case.